The plate-entry dialog that opens from the operations grid is a class called `i`, and its controls are `mf`, `me`, `mm` and `lz`. These names say nothing, so it is hard to tell which field holds width, length or note, or what the checkbox does. The dialog and its controls should have descriptive names, and entering, editing and chaining plate rows should behave exactly as now.

In `Zadani(row)` I create the dialog as `new i()` when `row` is -1, or as `new i(dgvOperace.Rows[row])` when an existing row is being edited. I then copy `okno.mf.Text`, `okno.me.Text` and `okno.mm.Text` into the `col_Sirka`, `col_Delka` and `col_Poznamka` cells and call `VypoctiCas(r)`. When `okno.lz.Checked` is set, I call `Zadani(-1)` again and return. The mapping from column to field tells me what each control is: `mf` holds the width, `me` the length and `mm` the note. `lz` is the "enter another" checkbox. So I rename the form to `frmZadaniTabule` and the controls to `txtSirka`, `txtDelka`, `txtPoznamka` and `chkDalsi`. That follows the `dgvOperace`/`cboStroj` naming already used in this file. Adding comments or wrapper properties would keep the meaningless names and is the worse choice.

The rename also has to reach the form's own code and its designer file, and any other place that creates `i` or reads its fields. I still need to search the project for those. Field accessibility has to stay the same so that this caller still compiles. Behaviour must not change. A test should check that adding a row, editing a row in place, and the repeated new-row entry through the checkbox all still fill width, length and note, and still recalculate the time.